The "you passed a friend" popup keeps both players' profile picture URLs in its info object, even though the popup doesn't need them. We want that dead picture data gone from the info object so it carries only what the popup actually shows: names and scores.

Right now `CreatePassFriendsPrefab` takes `myPictureUrl` and `friendPictureUrl` and copies them into `PassFriendInfo.MyPictureUrl` and `FriendPictureUrl`, next to the names and scores. My understanding is that nothing downstream reads those two fields any more, so they are dead state. I still need to search the project to confirm there are no readers before I delete them, or the build breaks. My plan is to drop the two fields and the two assignments.

I'm keeping the method signature unchanged for now. Its parameters still accept both URLs and just ignore them, which means existing callers compile without edits. Trimming the parameters would be cleaner, but it would force changes at every call site, so that can come later. I'm leaving the name and score fields as they are.

A test should check that the created info still carries the correct `MyName`, `FriendName`, and `MyScore` values, and the friend's score, after this cleanup.